Several places in the structure-model code put explicit casts on values that already have the right type, or that convert implicitly to it. There is also leftover code that computes locals nobody reads. The noise makes the code harder to read and hides real conversions. Behaviour must not change. Only this redundant clutter should go.

In this file, two calls carry casts that look redundant. One builds a SAPFullLoadApplicationControl and casts the result of ModelRegistry.NodeManager.getByName(monitorNode) to IStructNode. The other builds a StructLoadBeamUDL and casts lp to StructLoadCase. The companion edits are the same kind of cleanup elsewhere: casts to StructNode, IStructFiniteElement, IEnumerable<int>, StructPropSec and StructObj, plus unused tol, scale and gravity locals. I plan to drop both casts and pass the values straight through. This only compiles if getByName already returns a type that converts implicitly to IStructNode, and if lp's declared type fits the StructLoadBeamUDL parameter. I still need to check both declarations. If lp is declared as a base type, removing the cast would either fail to build or pick a different constructor overload, so the overload resolution for StructLoadBeamUDL needs a look too.

The (dof - 1) cast to the DOF enum stays. It is a real int-to-enum conversion, and the comment explains why 1 is subtracted. Tests should confirm that a full-load control still finds its monitor node by name with the same DOF. They should also confirm that a uniform frame load, where distOneRel < 1E-9, distTwoRel is within 1E-9 of 1 and f11 is within 1E-5 of f22, still produces a StructLoadBeamUDL with the same load case and magnitude.